When an abort message arrives for a job that is already known, the job loses its page files, its finished state and its print ticket, because the message carries none of them. An abort or update message should only refresh the fields it actually carries. Whatever the job data already brought should stay on the job.

In PrintJobManager, an incoming job info for an existing UniqueId is merged into the stored object field by field. At the moment Ticket, Finished, PageFiles and Settings are copied across unconditionally. An update or abort message leaves those null, so it wipes them from the job. My fix is to copy each of those four only when the incoming value is non-null and otherwise keep the existing one. Name, Product, Icon, Page and Error stay overwritten as they are now. I prefer this to clearing and rebuilding the job, because the stored instance is the one the UI and the upload already hold.

The removal path has a related problem. TryRemove writes its out parameter straight into info, so if the job was already removed, info becomes null. I'll write into a separate variable and replace info only on success. The test extends the existing job-data test. It sends an abort with just the UniqueId and then asserts that the two page files, the Finished value and Copies of 2 are still there.